The enum display converter fails both ways. Convert throws when its display map has not been built yet. ConvertBack gives null for display text such as "Run Once", because its lookup only matches underscored member names like "Run_Once". Selecting or editing a value therefore loses the enum value.

Convert indexes mDisplayValues directly. When that dictionary has not been filled yet, the field is still null and Convert throws instead of returning a display name. Filling it lazily by calling InitializeDisplayNames on first use, when mDisplayValues is null, fixes that. I should still check how that method builds both maps. If it fills mReverseValues too, ConvertBack is probably also safe when it runs first, but ConvertBack gets no null guard here, so that path needs a look.

ConvertBack looks up mReverseValues using keys that are member names with underscores. Display text has spaces, so "Run Once" misses and gives null. Rather than adding a second set of keys for the spaced text, I turn spaces back into underscores when the value is a string, and pass anything else through unchanged. One edge case is a member name that itself has a space, which cannot happen. Another is display text that really differs from the member name beyond spacing, which would still miss. Tests should check that "Run Once" round-trips to its enum value and that Convert works on a fresh instance.